This character's behaviour is tied to constants that have nothing to do with it. Its base weight borrows the ground-acceleration speed, its occasional eye glance borrows the walk-puff timing, and the death count that hides it borrows the blink duration. Retuning movement, puffs or blinking would quietly change this character. It should have its own values: weight 1.25, a 1-in-25 glance chance, and disappearing from 100 total deaths onward.

Right now weight is set from ACCEL_SPEED_GROUND both in the constructor and partway through Update, before the inWater check halves it. The eye roll that sets eyeX to 4 uses Game1.RandomNumber.Next(0, WALK_PUFF_TIME_MIN). Update and Draw both return early once GameState_Playing's TotalDeaths reaches BLINK_DURATION. None of these names describe what they control here, so they probably got reused because their numbers happened to fit. That leaves this character coupled to unrelated tuning. The same kind of misuse appears elsewhere, in the fan edge thickness and the menu overlay alpha, so those get fixed too.

I could add properly named constants. But each value is used in only one or two nearby places, so plain literals are the smallest honest fix: 1.25f, 25 and 100. Both weight assignments must match, or the value after the first Update would differ from the constructor's. Update and Draw also need the same threshold, or the character could stop updating but still be drawn. A test should check that weight is 1.25 on land and 0.625 in water, and that the character still updates and draws at 99 deaths but not at 100.